The Facebook-related scripts use local variable names that tell a reader nothing about what they hold. In FriendCar there are `_textMaj`, `_id` and `N`. Nearby scripts have the same habit with `obj`, `p`, `g`, `Obj` and `dataPoint`. Anyone reading the name-label update or the profile-picture callback has to trace each variable back to where it was assigned before they can follow the logic. I want these locals renamed to say what they are, such as the name label, the resolved Facebook id and the parsed JSON response. Behaviour must not change in any way.

In `MajName`, FriendCar fetches a UILabel through a chain of `GetChild` calls and stores it in `_textMaj`. It then sets the label's text to the first word of an upper-cased user name and sets its `effectDistance`. The underscore prefix makes the variable look like a field, and "Maj" does not say which label it is. I'll call it `nameLabel`. In the picture request, `_id` holds the result of a nested ternary: `fbID` comes first, then `FBID`, then `FB.UserId`. That prefix misleads as well, so it becomes `id`. In `CallBackPicture`, the single letter `N` holds the parsed JSON, and I'll rename it `json`. FriendCarMap's callback does the same job with a variable named `obj`. Using `json` in both makes the two callbacks read alike.

This is purely a renaming. I am not going to untangle the nested ternary or cache the `GetChild` chain, even though both invite it. Either change would add behavioural risk to a change whose point is readability. In MajOnFBConnect I'll rename `p` to `popup`, `g` to `popupHandler`, `Obj` to `profilePicture`, and `dataCollectPoints` with its loop variable to `labelUpdaters`/`labelUpdater`. Those names come from what the code actually does there: it closes a popup and notifies each MajOnFBConnect instance. There are a few hazards to watch. `json` must not shadow the `JSON` class, and C# is case-sensitive, so `json` and `JSON` are distinct. The new `id` local must not clash with any field named `id` in these classes, which still needs a check. Each rename also has to reach every use inside its method.

All of these are locals, so nothing outside the files depends on the names. Scenes and serialized data reference fields, not locals, so they are unaffected. I won't write a new test. The check is that the project still compiles. After that, a manual pass should confirm the friend car still shows the upper-cased first name both logged in and logged out, and loads its 128x128 picture when logged in.